When a theme that shows a 3D model is destroyed and then started and loaded again, the model does not come back the second time. Reloading a theme should show the same content as the first load, so the robot model reappears.

A fresh demo theme loads its model, and after about four seconds "p1-model/robot(Clone)" is alive. If I send DestroyARTheme and then start the same theme through StartThemeFromSearch and LoadThemeData again, the model probably does not reappear. The likeliest cause is some state left over from the first run, such as a cached asset, a flag saying the model was already placed, or a reference to the destroyed clone. With that state in place, the second load skips instantiating the model. I still need to trace where the model loader keeps that state and clear it when the theme is torn down. Guarding at load time alone is not enough, because teardown is the point where the first run's objects stop existing.

Teardown also touches other parts of the system. A running red packet game has to end, and its objects have to be removed. A cache start over a running theme has to replace it cleanly. I will keep those working and add tests for them. For this file, the test needs to destroy the theme, wait, restart it with the same theme.json, and then assert that the robot clone is alive again.